A filter term in the address that has an operator, field and value but no field type (for example FO1=Eq&FF1=Category&FV1=Music, with no FT1) fails at present and produces no results. It should instead filter normally, like a typed term, and return the matching items. Writing out the type for every term should not be required, and such an address should not break the page.

The loop reads each term as FOn, FFn, FTn and FVn until the first missing FOn. A missing FTn probably leaves fieldType null, and nothing stops the loop at that point. Both branches, the one that chains onto an existing whereClause and the one that starts it, then call fieldType.Equals(SPFieldType.Lookup.ToString(), …) to decide whether the field gets the Lookup form. Calling that on a null instance throws, so a term that merely omits its type breaks the whole query. I will replace both calls with the static string.Equals(fieldType, …, StringComparison.CurrentCultureIgnoreCase). It returns false for null, so an untyped term takes the ordinary non-Lookup path and keeps the same case-insensitive comparison. Defaulting fieldType to "Text" would also work, but the header comment describes unparsed parts as kept as typed. So I will leave the value alone and note in that comment that a missing type is written empty, rather than inventing a type.

The escaping step and the Value element should still be checked to confirm they accept a null or empty type. A test should pin down that FO1=Eq&FF1=Category&FV1=Music returns the same items as the typed query, Bravo and Delta.